The CallerClient code has a local thread variable named `m_watiThread`. The name is misspelled, and its `m_` prefix marks it as a field even though it is a local. The name should be clean and readable, as part of a wider naming cleanup, with no change in behaviour.

The polling method creates a WaitClass and starts its Wait method on a new thread. It joins that thread for at most timeOut * 1000 milliseconds, then tries to Abort it inside a swallowing try/catch. The thread is held in a local called `m_watiThread`. That is a typo for "wait", and the member prefix wrongly suggests the variable outlives the call. I'm renaming it to `waitThread` and touching every use: the constructor assignment, Start, Join, the null check and Abort. This fits the same cleanup elsewhere, such as `l` becoming `login` and the handler names becoming `Default_*`.

The rename is purely local, so nothing outside the method can refer to it. Nothing else needs to change, and the join/abort timing and the timeout result stay as they are. No new test is needed beyond the project still building. Any existing timeout tests should keep passing unchanged.